Project files that use the 043 naming for building data do not load. They contain names for CIBSE building use types and size bands, for building category, EPC analysis mode, foundation area method, build file type and automatic presence detection (APD) settings that our enumerations do not recognise, so reading such a file fails or loses settings. We need to accept those names exactly as they appear and write them back out unchanged. Files that already work must keep loading with the same meaning, including any stored numeric values.

Right now each of these enumerations holds only our own member set. CIBSEBuildingUseType stops at Dwelling. CIBSEBuildingSizeType stops at the Dwelling apartment bands. BuildingCategoryType has Other, ShellFitOut and Extensions. EPCAnalysis has explicit values ending at Prescriptive = 99. FoundationAreaMethod has Calculate = 0 and Specify_Value = 1. BuildFileType ends at Reference, and APDType ends at the manual on/off sweeping option. Files that use the 043 naming carry values outside these sets, such as CIBSE residential, office, retail, study and assembly categories with average-area and floor-count bands, and APD levels expressed as percentages. If the reader converts text to enum values by name, which seems likely, those values either throw or fall back to a default.

I could keep a translation table that maps each 043 name onto the nearest existing member. That loses information, though. The 043 size bands do not line up with our Dwelling_2Storey_80m2pfl style bands. There is also no existing counterpart for values like Refurbishment, giOwnArchetype, NumberOfStoreys or the FS/PS/SS file types, and a table would not let us write the same name back out. So I will add the names as real members, spelled exactly as the files spell them, and tag each with a "043's name" comment so later readers know why they look different from ours. Odd-looking names, such as the 1381400 average-area band for lecture buildings, stay verbatim, because name matching has to be exact.

Ordering matters. In the enums with implicit values, every new member goes after the last existing one, so current members keep their ordinals in case integers are stored anywhere. Where values are explicit, the new ones must not collide. In EPCAnalysis, Refurbishment takes 100 and giOwnArchetype takes 101, which keeps them clear of Prescriptive = 99 and of the typical-building value 3. NumberOfStoreys becomes 2 in FoundationAreaMethod. I also want to check that a member called None in APDType causes no ambiguity in VB and does not clash with how callers currently treat "no APD". I believe it is fine as an identifier, but I will confirm it compiles cleanly and is not mistaken for a default.

The reader is only part of the work. Code that uses these enums probably has Select Case blocks or lookup tables. Examples would be the mapping from use type to its allowed size types, the benchmark figures per size band, APD lighting factors, the EPC analysis dispatch, and the foundation area calculation. With new members, those blocks may hit a Case Else or return nothing, and each one still needs a look. A NumberOfStoreys foundation method in particular suggests the area comes from the number of storeys, so the calculation will need a branch for it. The same goes for Refurbishment and giOwnArchetype in whatever drives the analysis type.

For UI lists that are built by enumerating the values, the new members will show up automatically. That may or may not be wanted next to our own equivalents, so it is worth checking whether those lists should filter them.

Tests should parse every new name for each enum and get the expected member back. They should check that the explicit values stay fixed: Prescriptive stays 99, Refurbishment is 100, giOwnArchetype is 101, and Calculate and Specify_Value keep 0 and 1. They should also check that ordinals of existing implicit members have not moved. Finally, a round trip of a 043-style file should load and save with the same names and no exception.